In the About Us view model, the parameters of OpenReadMore and OpenBrowser have cryptic names, `cl` and `p`, that say nothing about what they hold. They should be renamed to say what they carry, so readers don't have to trace the callers, with no change in behavior.

OpenReadMore takes an object called `cl` and passes it straight to NavigationService.NavigateToAsync for AboutUsDetailsViewModel. OpenBrowser takes a string called `p` and hands it to Browser.OpenAsync along with the launch options. Neither name tells you what the value is. The first is whatever item the command supplies for the details page, and the second is the URL to open. I'll rename them `item` and `url`. I'm not renaming the methods or changing their signatures' types. That keeps the command wiring and anything bound to them unaffected.

This is part of a wider pass that also cleans up unclear names in other view models and views, so it's a readability change only. Both methods are private, so no callers outside this class need to change. The try/catch and the async-void remark in OpenBrowser's doc comment still hold as written. No new test is needed beyond the existing ones still passing. If one exists, it should confirm that navigation still receives the same object and the browser still opens the same URL.